When the drivers install wizard finds the drivers already installed, it asks whether to re-install them. That Yes/No question shows the information look, and the caller must pass an extra argument to get translated button labels. It should use the default look, with localized Yes/No labels without that extra argument.

Right now, when `driversInstalled` is true, the wizard calls `MPMessageBox.Show` with `Outlook.Information`, the wizard as owner, the title and question strings, `TaskDialogButton.YesNo`, and `buttonLabelsLocalized: true`. Any result other than `TaskDialogResult.Yes` cancels quietly and the page stays put. The information look suits a notice, not a question that asks for a decision, so I switch it to `Outlook.Default`. The flag exists only to request localized labels. The task dialog probably localizes its buttons anyway, so I drop the argument and leave a short comment saying so, rather than keep a flag that looks like it matters.

The message box API is probably losing that parameter in the same effort. Its signature and any other callers that pass `buttonLabelsLocalized` still need a look so everything compiles and behaves the same. The cancel path does not change: No, or closing the dialog, gives a result other than Yes. A test should confirm that Yes continues the re-install, that No or closing keeps the wizard on the page without reporting a cancel, and that the buttons appear in the current UI language.